Every page reaches the shared app services (view, utility, loading, database and API services) through the same noisy cast of the current application to our own App type, repeated dozens of times per file. It clutters page setup code, makes long lines hard to read, and every new call site has to copy the cast correctly. I want those services reachable through a single typed way to get at the running App, used consistently across the scanning pages, with no change in behaviour: the same services, the same instance, the same timing.

Right now this stock-correction page, like the carousel pages and the carousel host, reaches every service by writing ((App)Application.Current) and then a field: viewService to build the navigation bar, labels, buttons and the article entry layout; utilityService for select-all on focus, keyboard toggling and refocusing the article entry; loadingService to disable inputs and show the spinner; databaseService for the logged-in user; and dallatoApiService for the stock, status, KPI, replacement and correction calls. The cast appears on many lines of the constructor and throughout the async lookup and send paths. Nothing is broken; it is purely readability and the risk of someone getting the pattern wrong when copying it.

The cause is that Application.Current is typed as the framework's Application, so our fields are invisible without the cast. Simply writing App.Current today would still give back an Application, because App inherits the static property, and the service fields would not compile. So the App class probably needs its own static Current that hides the inherited one and returns the cast instance. It needs the new modifier to make the hiding explicit. That piece lives in the App file, which I must change alongside these pages.

I considered alternatives the code hints at. Constructor injection of the services into each page would be cleaner long term, but the pages build themselves in parameterless constructors and are created from several places, so that would ripple far beyond a readability fix. A per-page private field caching the App would shorten lines but duplicate the idea in every page, and a separate static locator class would add a second way to reach the same objects. A typed Current on App keeps the existing field access untouched and turns the edit into a mechanical replacement.

Behaviour must stay identical. The typed property performs the same cast at the same moment as before, so if Application.Current is null it yields null and the field access throws just as it does now, and if Current were somehow not our App the cast still throws. Calls to MainPage work either way since MainPage lives on Application; a few places in this file use Application.Current.MainPage.DisplayAlert directly and those can stay as they are. The ordering concern noted in the constructor, where CreateArticleEntryLayout calls back AddEventsToArtikelEntries before the handlers that use artikelEntry and scannerartikelEntry, is unaffected because only the access path changes.

Beyond this page, the same replacement applies to NieuwArtikelPage, ArtikelPage and the carousel host page that reads databaseService.GetProducts and calls FocusOnRightArticleEntry, plus any other page still using the cast; I should search the whole project for the old pattern so the style ends up consistent rather than mixed. I also need to make sure nothing inside App itself relies on the inherited Current in a way the hiding property would change.

For tests, the real guarantee is that the project compiles and the pages behave as before. A small test is still worthwhile pinning that App.Current returns the very same instance as Application.Current once the app is constructed, so a later change to the property cannot silently hand out a different object or a fresh App and split service state between callers.